Three things in the dictionary browser's main form misbehave. The "overwrite on import" option for the user dictionary is checked again on every start, so a user who unchecks it has to uncheck it each session. When the language pair changes, the translation-style menu can still show the old pair's styles, or none checked. Importing a file that is not an export file (plain text, or XML with another root) crashes instead of saying it cannot be read. The option should be remembered across restarts, starting checked for new users. The style menu should match the pair. A non-export file should get the same refusal message as an unsupported version, with nothing imported.

Loading preferences reads the pair and style from the registry but sets miImportUD_OverWrite.Checked to true unconditionally, and saving writes only the pair and style. I want a new registry value next to the other two. It is read with a default of 1, so an absent value still means checked, and compared against zero. It is written as an int, 1 or 0, when preferences are saved. Because SetValue with an int stores a DWORD, reading it back and casting to Int32 should hold. A value of some other type written by hand would break that cast, and I accept that risk like the existing string casts do.

For the pair change, the code calls SetLanguagePair and then SetTransStyle(style, forceUpdate). A new pair has its own set of styles, but nothing rebuilds the style menu, so the menu stays on the old pair. When bPairChanged is true I call SetupStyleMenu(m_langPair) before setting the style. I also pass forceUpdate || bPairChanged to SetTransStyle. If the style string happens to equal the current one, SetTransStyle probably would skip the work and leave the freshly built menu with nothing checked. Forcing it avoids that.

For import, XmlSerializer.Deserialize throws InvalidOperationException when the input is not XML or has an unexpected root, and the code uses the result without checking. I catch that exception, leave entries null, and add a null test to the version check. The file then goes through the existing rejection path: it shows the same message and returns false before any import state changes. Catching only InvalidOperationException keeps other failures visible. A test should import tab-separated text after a bad-version file, then assert that both messages are identical and that no sources were added. Separately, it should check that the unchecked overwrite option survives a restart.